The device class is read once from the process's GC memory info and cached. Nobody can say at launch that a run should behave as a low-end device, and tests have to reach into a private field to force one. The class should follow the device memory the engine reports, which can be set per run.

Right now getCurrentDeviceType reads GC.GetGCMemoryInfo().TotalAvailableMemoryBytes once and caches the result in s_currentDeviceType. The state test in this file therefore uses reflection to set that private nullable, then resets it to null in its finally block. The host machine's memory decides the class, so a low-end run can't be reproduced from outside. I'll have the method compute the class from SystemInfo.systemMemorySize on every call, with the same cut-offs at 1024 and 2048 megabytes and no cache. Program will also take an optional second argument, the memory in megabytes, and write it into systemMemorySize.

Because there is no cache, a test can set the value and get a different class straight away. The gating test can then set 512 for AndroidUltraLo and 4096 otherwise, and put 4096 back in finally. A test should pin down that an ultra-low device drops the gated object while a high one keeps it. Other reflection on s_currentDeviceType probably needs a search.